The example program never shows whether the camera reacts to combat. The camera shake and the melee camera impulse are both wired up, but the shake component is added before the orbit, so the orbit probably overwrites whatever the shake does in the same frame. The example also prints nothing about the camera. I want the example's camera to visibly shake when the spell strikes and jolt when the sword swings, with tuned values for both effects. The run should report how far the camera was pushed off its resting orbit position and whether it settles back.

Right now the example adds `Camera`, then `CameraShake`, then `CameraOrbitUserInput` to the main camera, and leaves the shake's fields at their defaults. After the spell is cast it simply does `Engine.Run(2)`. After the sword swing it runs half a second. The melee attack is set up without touching the `MeleeEffects` camera impulse settings and without a `cameraImpulseMultiplier`. Nothing in the output says anything about the camera, so a shake or impulse that never lands goes unnoticed.

The main cause is ordering. The orbit assigns `transform.position = pivot + back * distance` outright, so anything that moved the camera earlier in the frame is lost. The orbit has to place the camera first and the shake has to move it afterwards. I swap the order in which the components are added, on the assumption that components update in the order they are added; I still need to confirm that in the engine. The orbit also has to stop reading the shaken position back for its drag-behind yaw. Otherwise every shake would nudge `look.x`, and the camera would drift instead of returning. That is why the orbit now remembers the position it placed. Fixing the order is the smaller, honest fix. Having the shake compensate for the orbit would tie the shake to one camera script.

For the example I tune the shake to be visible at the distances in this scene: `minDistanceToShake` of 20, a falloff that is linear from 1 at 0 down to .5 at 20, per-axis start frequencies, frequency reduction, and an end amplitude reduction. On the player's `MeleeEffects` I set the impulse amplitude, speed and a .4 s delay, and I give the attack a multiplier of 1 so the impulse actually fires. I assume `MeleeEffects` is already on the player at that point. If it is not, `GetComponent` returns null, so I need to check that.

To make the effect observable, I replace the bare runs with a helper. It steps the engine for a given number of seconds and computes the camera's distance from its ideal orbit rest: the player position plus `targetHeight`, rotated by `look`, then backed off `targetDistance`. It prints the maximum and final offset and the yaw. The orbit is fetched as `CameraOrbit`, which `CameraOrbitUserInput` probably derives from. There is one edge: the rest uses `targetDistance`, not the anti-collided distance. If collision avoidance shortens the boom, that shows up as offset too. The strike gets 8 s so the final value can show the shake has died out; the swing gets 2 s.

A test should pin down the ordering contract. It should add a shake after the orbit, fire `Shake` 5 m in front of the camera, and assert that one step later the camera has moved by more than .1. Then, after running 10 s with no mouse input, the camera should be back within .01 of its rest. That proves the shake lands and that the orbit's yaw did not drift from it.